The generated wrapper classes, ParamDlg among them, are full of casts that do nothing. The container cast goes through an extra object step, and IntPtr-returning members cast native results that are probably already IntPtr. We want the wrappers to read cleanly and stop producing redundant-cast noise, with unchanged behavior.

In the static helper that returns the unmanaged pointer, ParamDlg casts IImplementable's Implementation to object and then to IUnmanagedContainerParamDlg. The cast from Implementation straight to the interface should compile, assuming Implementation is a reference type. I still need to check that type, but it is probably object or an interface. The extra object cast adds nothing at runtime. Execute also wraps NativeMethods.ParamDlg_Execute in an IntPtr cast. That cast is only redundant if the extern is declared to return IntPtr, so I need to confirm that signature in NativeMethods before dropping it. If it returns something else, the cast has to stay.

The same pattern appears in every generated wrapper: Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2, IVertToolbar, IRollupWindow, and more. I'll fix it in the generator template rather than editing each file by hand, so regenerating doesn't bring the casts back. I'll leave the (object) cast on managed, since that one comes before the IImplementable conversion and I haven't checked whether it's needed. Behavior must not change. The test is simply that the project builds with no new errors and the existing wrapper tests still pass.